When one asset is replaced by another, the replacement should keep the copied location values, such as Area, Parcel and the linked assets. Today, clearing the old asset's location blanks those values on the replacement as well, because the two assets share the same objects. The replacement then saves without its location, so it must be kept intact.

CopyInfoFromRemovableToInstallableAsset already copies Address by key, so the target keeps its own Address instance. Area, SubArea, District, Location and Parcel are different: they are assigned as object references. The links through the inner Asset, such as Complex, Site and UsageArea, are assigned the same way. So when MaintainRemovableAsset clears the old asset's location, the replacement's Area and the rest go blank too. Today the only guard is ordering: the clear runs after InstallAsset, and the comment explains why. That leaves the replacement's in-memory state broken, and any later save loses its location. I'll copy the identifying key instead of the reference: Code for the lookups, ParcelKey for Parcel, AssetKey for the links. This matches how Address is already handled. I'll also reword the ordering comment, since it no longer depends on shared references.

The existing test only checked the replacement's address key after loading. I'll give the old asset Area "N" before installing it. I'll call Update on the replacement after the old asset has been cleared, then reload it and assert that both the address key 7 and Area code "N" survive. That shows the replacement no longer shares state with the cleared asset.